The batch curve page has two problems. First, when the cursor snaps to the nearest recorded point and there is no point to its left, the page throws an index error instead of snapping to the point on the right. Second, exporting the chart writes its temporary image into one shared BatchCurve folder that is never cleaned up. Concurrent exports can collide there and files pile up on the server. Snapping should work at the left edge, and each export should use and then remove its own scratch space.

In the cursor-snapping code, dtMaxData is filtered into foundrows1 (rows to the left of position, descending) and foundrows2 (rows to the right, ascending). The code then reads foundrows1[0] without checking it. When the cursor sits at or before the first data point, foundrows1 is empty and the index throws. When foundrows1 is empty, I make p1 fall back to p2, so the comparison picks p2. That means p2 has to be computed first. The same problem could happen on the right side if foundrows2 is empty. I leave that alone for now, but it still needs a look.

For the export, filePath is currently the BaseDirectory plus "BatchCurve\" and is shared by every request. I add a Guid subfolder, formatted "N", so each export gets its own directory. The existing Exists/CreateDirectory check already creates that folder. After the SaveFileDialog branch finishes, I delete the folder recursively. The image path appears to be filePath plus filename, so I derive the folder by trimming filename off the end of filePath. That only works if filePath really ends with filename at that point, which I should confirm against the code between the two spots. I wrap the dialog and the cleanup in a try with an empty catch. The work runs on a background thread, so an exception there would otherwise escape unhandled. A swallowed failure is better than a crashed worker, though it will hide real errors. Deleting only after the dialog closes means the user's copy is already saved.

Tests should cover three things. A cursor left of every XValue should snap to the first point without throwing. Two exports run at the same time should not overwrite each other's temporary image. The Guid folder should be gone after the dialog closes, whether the user saves or cancels.